The ctlValriNo banner control cannot be built or used from tests: the types that describe its image, main-text and secondary-text alignment are not declared anywhere. The control should compile again so forms and the new localization tests can create and paint the banner.

The ctlValriNo class probably refers to alignment types for its image, main text and secondary text, likely as property types or defaults, but none of them is declared. Until they exist, nothing that creates the banner can build. That includes the localization tests, which set MainText and SecondaryText and paint the control. I want to declare them as public enums nested in the class, keeping the exact names callers expect. That includes the unclear spelling CtlSecondaryTextHorizontalAlignement, because renaming it would break any existing references. I could switch the properties to Integer or ContentAlignment instead, but that changes the control's public surface and its designer serialization.

I only declare the member each setting appears to need: image right and centred, main text left and top, secondary text left and bottom. A comment records the 0/1/2 scheme for left or top, centre or middle, and right or bottom. The drawing code that reads these values still needs a look to confirm it treats them that way. A test should create the banner, set its texts, and paint it without throwing.